A PLVC added through the connection wizard exists at first only as configuration data: the port, baud rate or address chosen in its tab land in that data. Today, working out the PLVC's link and starting it is possible only through the device item in the project overview, which needs the WPF tree. So the wizard's device can't be started, or checked in a test, straight from its data. Building the link and starting the PLVC should work from a device id and its configuration data alone, with the device item keeping its current behaviour.

Right now the PLVC device item has a private GetConfiguration that builds the link configuration from its own properties: PortName, BaudRate, IpAddress, DeviceIndex and DeviceHandle, and the connection type from GetParameterByName(cConnectionType). Serial needs a port name and defaults to 115200. Network splits the address at ':' and falls back to port 0 when the port won't parse. CAN and USB take the configured PCAN handle, else the first hardware handle, else 0, and convert the kBit/s rate, defaulting to 1000. Any other connection, or a missing port or address, gives null. The private StartPlvc then uses that configuration with PlvcManager.Of(DeviceId). It re-subscribes EventHandler_DeviceIdentified, disconnects, calls GetId with Aj71RequestPeriodic, connects, and starts.

All of this lives on the instance, so nothing can start a PLVC without the tree item. The wizard's path, where NewDeviceMessage hands over a Data and the port is chosen later, is hard to drive, and a test can't check that the device gets identified once its port is set.

I'll move both methods into DeviceHelper as static members that take the device id and the device's Data. DeviceHelper becomes a partial class so this part can sit next to the item's code. That also gives it access to the private GetValue<T>, which I'm splitting out of GetParameterValue so raw strings can be parsed the same way. Inside, a small local function looks up a datum's value with device.Find on its Id. The connection type comes from TreeViewItemDeviceBase.cConnectionType. StartPlvc takes the identified handler as an EventHandler and keeps the remove-then-add pattern, so a repeated start doesn't subscribe twice. The item keeps a private StartPlvc that calls the helper with DeviceId, DeviceConfiguration and its own handler, so its callers stay as they are. I prefer this to making the instance methods public or building a headless device item: the logic only needs data, and a test shouldn't have to build UI objects.

I need to check one thing. The datum ids I read, "PortName", "IpAddress", "ConnectionBaudrate", "DeviceIndex" and "DeviceHandle", must be the same names the item's properties read today. If they differ, the item would quietly lose its link. I'll also need to confirm that DeviceConfiguration is the Data those properties come from.

The edge cases stay as they are. An empty port or address still returns null, and StartPlvc returns without touching the manager. An unparsable network port still becomes 0. Missing index and handle values still fall back to 0 or the first hardware handle. GetValue returns the default of T for empty strings, so nullable ints and bytes come through as null and the fallbacks apply.

A test should pin down the wizard flow from data alone. A device built from a serial new-device message has no configuration until its port is set. After setting PortName and ConnectionBaudrate to a test link's port, starting it through the helper fires the handler within a timeout, and the manager reports the expected device names. The test should then disconnect and stop the manager.